When I drag a mask in the preview to duplicate it, the original mask does not stay where it was. By the time the drag passes the small threshold that creates the copy, the original has already followed the cursor a little and is left slightly shifted. Duplicating should leave the original exactly at its starting position, with only the new copy moving, and undo should bring back that untouched original.

In the duplicate-drag path, nothing happens until the cursor has moved more than 15 px from where the drag started. Until then the normal move code runs on `selectedMask`, so the original's X/Y, or its freeform points, already carry that offset. When the threshold is crossed, the code retakes the snapshot with `RecordSnapshotBeforeEdit`, duplicates the mask and resets `maskDragInitialPoints` to the clone's points. The original is never moved back. It keeps the partial offset, and the snapshot probably captures that shifted state too, so undo would not fully restore it. The existing comment relies on the clone's points equalling the originals, and that is why I reset the original first.

My fix is to restore the original at the top of the threshold branch, before the snapshot and the duplication. For freeform masks I copy X, Y, ControlX and ControlY back from `maskDragInitialPoints`, then call `UpdateBoundsFromPoints` so the bounds match. I only do this when both point lists exist and have the same count. In every other case I restore `maskDragInitialX`/`maskDragInitialY`. The clone then starts from the true starting state, and the rest of the drag applies to it.

A test should check three things after a duplicate-drag: the original's position and every control point match their pre-drag values, the clone ends under the cursor, and one undo removes the clone while leaving the original unshifted.